Team network handling keys unit lookups by the wrong kind of value. When a team update arrives, the hero lookup and the removal of a departing member pass a camp value where the unit manager expects a unit type. As a result a known hero may not be found, so its team id is never set and the unit is never cleared. Team handling should use the same hero unit-type key as the rest of the play code.

Today the team-id handler looks up the hero with `GetUnit(HeroId.ToLong(buf), CampType.team)`. The member-leave handler calls `RemoveUnit(heroId.ToLong(), CampType.team)`. Both calls pass a camp where the second argument is the unit's type, the same slot that pet code fills with a hero type to resolve its owner. That only works if the two values happen to be equal. If they differ, `hero` comes back null, `teamId` is never read, and the rest of that buffer is left unconsumed. A departed member also probably stays registered in the unit manager even though it has left `TeamData`. The project is moving entity types from casts of `EntityType` to plain `UnitType` constants, so I'll pass `UnitType.HERO` at both places rather than cast the old enum. I'm also switching the `MainTeam` open call to named `data:` and `playOpenAnim:` arguments, which makes the bare `null, true` readable.

A test should register a hero, feed a buffer with its id and a team id, and check that `teamId` is set. It should also confirm that an unknown id leaves the team id unread. A second test should check that a member-leave removes the hero from both `TeamData` and the unit manager before the auto-enter check runs.